The generated element classes override the same base hooks under different names: ShouldSkipElement or ShouldSkip, InitializeChildren, WriteElementWithFlag or WriteElementShort, Clone, plus unreadable ones. This makes the classes hard to read and maintain. Every element class should use one consistent, descriptive set of override names.

SlideReference reads like its siblings. Its read loop asks ShouldSkipElement whether the reader is on an element the base class consumes, and calls reader.Skip only if it is. It overrides InitializeChildren, which is empty here. WriteElementWithFlag delegates to WriteElementCore with the presentationml namespace. Clone returns CopyReference. Other classes name these same hooks ShouldSkip, ApplyDefaults, ResetDefaults, WriteContent, WriteContentWithContext or WriteElementShort, and one uses an unclear name ᜀ. Nobody can tell which override means what. I am aligning all of them on one vocabulary: ProcessElement, ResetState, InitializeState, WriteElement (overloaded with and without the flag), WriteChildren and CloneElement.

This only works if the base class is renamed at the same moment, so ElementBase and every generated element have to move together. Otherwise the override keyword stops compiling. Clone has to become CloneElement so callers expecting the ElementBase hook still work. The public typed copy methods such as CopyReference stay as they are. Child writes that go through WriteTo are probably renamed as well and still need a look. Behaviour must not change, so a round-trip read, write and clone test of a slide reference should produce identical XML.